The tools tests cover the projector and intel collector, but nothing checks the Antimatter brick end to end. Nothing confirms that calibrating the brick and turning it twists the page away, reveals the hidden group's character, and saves the badge. Nothing confirms that turning it back restores the page and lets the story continue. I want a player-level test covering that whole flow on episode 1's clue page. It should also confirm that the brick manager is gone afterwards and that no command errors occur, so regressions in this feature are caught.

The test class already has helpers for this. OpenCluePage reads episode 1 to page 2. Touch points for the projector are defined as constants, and the existing tests drive touches and taps through Do, then check the result with Shown, IsShowing, SavedGame, ABTManager.Instance and commands.Errors. The antimatter brick needs its own touch pattern. Its feet are 4 by 4 cm apart, laid square 50 pixels below the screen's centre. I'll add it as a constant beside the projector ones, in the same three-point string form, so the fingers commands can reuse it.

The flow follows what the projector test already does. Open the instructions, tap, drag the arrow, then press the prompt button and pick antimatterButton. After putting two fingers down, the calibration label should read "Turn the brick a quarter turn to the right". A four-finger rotate of -60 completes calibration, and the instruction bubble switches to the twist prompt. At that point the hidden group must not show yet. Then I rotate with three fingers by -70, since the real brick rests on three feet.

After that first turn, several things should hold. The first AntiMatterBadges entry in the save reads "true". Comic Page 3's background is hidden. The hidden group's TwistObject character is visible. A second -70 turn should twist the character out and bring the page background back, while the hidden group stays showing. Turning back by +70 should hide the hidden group and show Page 3 Group 2, which shows the story has moved on.

The edge cases to pin down are the direction of each turn and what a second turn the same way does. Finally, ABTManager.Instance must be null, so the tool cleans up after itself, and commands.Errors must be empty. The badge assertion reads only the first element. I should check that the save order makes that the episode 1 badge.